This settings class still exposes main-palette state that nothing on the board seems to use any more: a static set of pen drawing attributes and a multi-pen toggle. Both should go, along with the dependency they drag in, so the class carries only state the board actually reads.

The class holds board-wide state such as the editing mode, custom-colour flag and eraser choice. Next to these sit a static MainPaletteDrawingAttributes, created from a fresh DrawingAttributes and described as the pen's colour and size, and a MainPaletteIsMultiOn boolean. As far as I can tell the pen attributes now live elsewhere, so these two members are leftovers. The static one is also shared process-wide and could quietly drift from the real pen state. DrawingAttributes is the only reason the file imports System.Windows.Ink, so that import goes with it.

I'm deleting the members outright instead of marking them obsolete. They are plain auto-properties with no behaviour. Before deleting, I still need to search the solution, including XAML bindings, for any reference to either name, because a binding would fail only at runtime. The build is the main check. A quick manual run of ink, erase and select mode should confirm that pen colour and size still apply.